In the project budget section of the order details (the Rozpočet part of Údaje zakázky), a variant that already has a price level stored in k_cen_uroven cannot be switched back to the current price level. The user picks the "current price level" entry (value -1), saves, and the old price level is still there. Choosing that entry in the enabled combo should save the variant with no price level. Leaving the combo empty, or saving while it is disabled, should still leave the stored value alone. Without this, a variant pinned to a price level stays pinned.

When the budget page writes its values back into the variant row, the price level combo is handled by one guarded assignment. The selection is copied into dr["k_cen_uroven"] only when it is not null, not DBNull and not -1. In every other case nothing happens, and the comment says this on purpose. But -1 is the entry shown when k_cen_uroven is null, so it really means "no fixed level". Treating it as "leave unchanged" makes it impossible to go from, say, level 7 back to the current level. The user's choice is dropped without notice.

I don't want to simply write DBNull whenever the first condition fails. That would also clear the column when nothing is selected. It would also clear it when the combo is disabled, where the selection probably does not come from the user and the stored value should survive. So I'm adding a second branch. It clears k_cen_uroven only when the combo is Enabled and SelectedValue is an int. Reaching that branch with an int means the value is -1. Null and DBNull fail the type test, so those cases keep the current behaviour. I'm also rewriting the comment so it matches the new rule. The rest of the method stays the same.

Edge cases: a combo filled without a -1 row can't reach the new branch through that value. When the page initialises with a null k_cen_uroven, the combo probably shows -1, and saving keeps it null anyway, so nothing changes there. I should check that Enabled is true in a hosted form when no parent disables it. The test adds the control to a Form for that reason.

The test should build a minimal UdajeZakazka without a constructor. It sets _boolProbihaInicializace, a variant proxy, and the save datasets: one row in r_zakazky and one in r_zakazky_var, with the columns the method reads and k_cen_uroven set to 7. It fills the combo with -1 "aktuální" and 7 "CU 7", selects 7 and then -1, and expects UpdateUdajeDoDataSetu to return true. The key check is that k_cen_uroven ends up as DBNull.Value. The test runs inside SeServerem with spravce and Aspe servers, because the control probably talks to them.